The Excel report builders take a second argument called ProjectMgr (projectMgr in the EPR HR report), and the class summary says output files are named "<outputfilename>_<manager>_<MonthDay>.xlsx". These reports are actually split and named by department, so the parameter names, the summary and the inline comment about turning "Last, First" into "Last_ First" all describe the wrong thing. Anyone reading or calling these methods is led to pass a manager name. The signatures and documentation should say the value is a department, while the generated file names and report contents stay exactly as they are.

Each public method here (BUH_FRI_ONLY_WIP_CreateExcel, EPR_HR_CreateExcel, FULL_WIP_REPORT_CreateExcel, WIP_AR_REPORT_AHOC_CreateExcel and FT_BUH_EXTRACT_CreateExcel) takes a DataTable, then a string named for a project manager, then an int, optional settings and a report name. That string is used in exactly one place per method: it is concatenated into the output path as outputfilename + "_" + value.Replace(",", "_") + "_" + DateTime.Now.ToString("MMMMdd") + ".xlsx". Nothing else in the methods reads it, so the name is purely descriptive, and right now it describes a manager when the reports are grouped by department.

The fix is a rename of the parameter in all five signatures and their path expressions, plus correcting the class summary so the file name pattern reads <department> instead of <manager>. The comment in BUH_FRI_ONLY_WIP_CreateExcel that explains comma replacement with a "Last, First" person-name example no longer fits, so I will reword it to talk about the department name, keeping the note that a second run on the same day lands on the same file. I keep each method's existing casing: EPR_HR_CreateExcel used lowercase projectMgr, so it gets department, and the others get Department. Unifying casing is a separate cleanup and would only add noise.

I considered leaving the parameter alone and just fixing the doc comments, or adding new overloads that take a department and forward to the old ones. Fixing only the comments leaves the misleading name in IntelliSense, which is where callers actually look. Overloads would double the public surface for no behavioural gain, and the signatures would be identical in type anyway, so C# would not even allow them. A plain rename is the smallest change that makes the API honest.

The one compatibility risk is callers that use named arguments, for example ProjectMgr: someValue. Positional callers are unaffected because the position and type do not change. I still need to search the project for named uses of ProjectMgr or projectMgr against these methods, and for any reflection or configuration that refers to the parameter by name; I expect none, but named uses would break at compile time and reflection or configuration uses would break at run time if they exist.

Behaviour should be identical, including the awkward parts. The Replace call still runs before any try block, so a null department still throws to the caller just as a null manager did. Commas still become underscores, other characters that are invalid in file names are still passed through untouched, and the en-US culture switch still keeps the month name in English. I am not changing any of that here; the task is naming and documentation only.

For testing, the useful thing to pin down is that the output path is unchanged for the same input string: given a fixed outputfilename and a department like "Sales, East", the path should still end in "_Sales_ East_" followed by the month-day stamp and ".xlsx". Beyond that, a clean build of the whole solution is the real check, since it will surface any named-argument call sites that still use the old parameter name.